ProfilePictureEditView in the C# binding cannot be configured from managed code: the Java class has setImageLoader(ImageLoader) and setUserDetails(User), but C# callers have no way to invoke them. Without this, an app built on the binding cannot give the view an image loader or the user whose picture it shows, so the view cannot do its job from C#. Both calls should be usable on ProfilePictureEditView, and C# subclasses should be able to override them. Other profile and action views in the binding have similar gaps that are being closed alongside this one.

The binding class for ProfilePictureEditView already has native-callback plumbing for setUserDetails. The static handler reads the User argument with GetObject using DoNotTransfer and then dispatches to __this.SetUserDetails (p0). What is missing is the outward direction. There is no public managed method that C# code can call to reach the Java setImageLoader or setUserDetails. I still need to check whether the connector handler for setImageLoader is already there or has to be written. The same goes for the cached method-ID fields id_setImageLoader_Lcom_prideren_ui_image_ImageLoader_ and id_setUserDetails_Lcom_prideren_entity_User_.

I will write both methods in the same shape the binding already uses for sibling views such as ProfileLayoutView.SetBitmapUtils and ActionDetailContentView.SetAction. Each one looks up the method ID lazily against class_ref and caches it. It packs the single argument into a stackalloc'd JValue. When GetType () equals ThresholdType it makes a virtual CallVoidMethod; otherwise it makes a CallNonvirtualVoidMethod against ThresholdClass, so that a managed subclass calling the base does not loop back into its own override. Each method carries a [Register] attribute with the Java name, the JNI signature and the Get…Handler connector name. Each is virtual, so Java-side calls reach C# overrides through the existing handler.

I am writing these as methods and not as a property. The User-typed setCurrentUser on ProfileContentView became a property setter because it pairs with getCurrentUser. Neither setter here has a getter to pair with, so plain methods match what the binding does elsewhere. I also leave the empty try/finally in place so these two look like the methods around them.

For edge cases, passing null for either argument should reach Java as a null reference; whatever follows is the Java view's concern. A C# subclass is the case that exercises the nonvirtual branch, so a test should cover it. I want tests to check three things. First, calling SetImageLoader and SetUserDetails on a plain ProfilePictureEditView reaches the Java methods. Second, a C# subclass overriding SetUserDetails is invoked when Java calls setUserDetails. Third, calling base from that override does not recurse. The signature strings must match the Java methods exactly, or GetMethodID will fail at runtime.